When completing a salon appointment fails to save, the appointment object still shows it as completed with the new total charged. The view then disagrees with what was stored. A failed completion should leave the appointment's status and total as they were, so the user can retry.

Right now the complete handler sets `a.Status` to `Completed` and sets `a.TotalCharged` to `Price + Tip` before the try block. Inside the try it probably persists the change. If that throws, the catch only writes the error into `StatusText`. The in-memory appointment keeps the completed status and the new total. Any binding on it probably shows the appointment as done even though the save failed. The early guard that rejects already-completed appointments would then also block a retry.

I'll capture the previous status and total just before mutating them, and restore both in the catch. An alternative is to mutate only after a successful save. I suspect the persistence call needs the updated values on the entity, so that would mean reworking the save path. Restoring is the smaller change. A test should force the save to throw and assert that `Status` and `TotalCharged` match their values from before the attempt. It should also check that the error message appears.